The text-to-speech business code carries warnings and small oddities: a speed range check uses a non-short-circuit `&`, a redundant `Cast<string>()` sits on dictionary keys, and there are needless conversions and dead parameter objects. The goal is to tidy these up without changing any behaviour.

In the speed mapping, the "medium" branch tests `paramter.Speed > 40 & paramter.Speed <= 60`. With bool operands, `&` evaluates both sides and gives the same result as `&&`. It reads like a typo, though, and analyzers flag it, so I switch it to `&&`. The outcome for every speed value stays the same, including the boundaries at 40 and 60. In the multipart form builder, `stringDict.Keys.Cast<string>()` only helps if the keys are untyped. They are probably already strings, which would make the cast a no-op, so I drop it. I still need to check how `stringDict` is declared, because if it is a non-generic dictionary, removing the cast changes the element type.

The same cleanup applies in the neighbouring file. I simplify the speed float math and remove the unused `SynthParamter` setup along with its `dub.tool` import. I also drop a stray `;;` and a redundant `(int)` cast. A test should confirm that speeds of 40, 41, 60 and 61 still map to the same labels, and that the form bytes are unchanged.